Every tutorial lesson that the scene-setup code builds fills in its dialogs by hand. Some use a one-element array literal, others convert an array of keys, so the same few lines are copied across many lessons in several files. The wiring should read as just the list of localisation keys. That way adding or editing a lesson's dialogs is one short, uniform line and harder to get wrong.

Each lesson today assigns `dialogs` as an array of `TutorialConsumableStage.DialogBundle`, with only `key` set. Where a lesson has several dialogs, the code uses `System.Array.ConvertAll` over a string array. Where it has one, it uses an inline array literal. Examples are the starting lesson's three keys, the heal, statue, consumables and gear lessons, the map's mission-one and caravan lessons, and go-to-map. Two spellings of the same thing make the setup noisy. The partial class `Scenes` already has a `Texts(params string[])` helper that builds bundles from keys, but its summary calls them "dialogs of text alone". I don't want to reuse it here, because it may mark the bundles differently, and that needs a look before anyone conflates the two.

So I'll add a sibling `Dialogs(params string[] _keys)` in the same partial class. It maps each key to a bundle with only `key` set, using `Select` and `ToArray`. That file probably already has `using System.Linq`, but I should confirm it. Because of `params`, the single-key and multi-key cases read the same. Every call site in the other partial files switches over. A test should pin down that each lesson gets the same keys in the same order as before, one bundle per key, and that nothing else on the bundle is set.